The prefetch path properties in the ShipSure DAL entity classes pass entity types to PrefetchPathElement2 as bare integers such as 709 and 707. These are unreadable and silently go wrong if the generated type numbering shifts. The types should come from the DAL's entity type enumeration so they stay correct and self-describing.

Right now the CrewOptimiserRequests prefetch property builds a PrefetchPathElement2 with the literals 709 and 707 as the type of this entity and of the related CrewOptimiserRequestEntity. The comment beside it claims 709 matches LLBLGenProEntityTypeValue, but nothing enforces that. If the EntityType enumeration is regenerated and values move, the prefetch quietly refers to the wrong types. The same pattern appears in many sibling entity classes, such as CrewDebriefingQuestion, VesselHistoryType and Vesstatus, so I am fixing them all the same way.

I will cast members of EvraTo.DataServices.ShipSure.DAL.EntityType to int for both arguments. Here that is CrewOptimiserRequestStatusEntity and CrewOptimiserRequestEntity. I am not calling LLBLGenProEntityTypeValue at runtime because this property is static-like and should stay a cheap constant expression.

The relation lookup at index 0, the collection, the field name and the OneToMany type all stay as they are. The comment still names 709, which the code no longer shows, and it still needs a look.

A test should check that each element's entity type values equal the matching enum values, and that prefetching CrewOptimiserRequests still loads the child rows.